The engine's own virtual mouse has a clumsy controller-type name that doesn't match its sibling VirtualKeyboard. It should be named consistently with the keyboard so the code reads clearly. Its behaviour must stay the same: the same stats type and reported as a mouse peripheral.

In this converter, two switches handle the engine mouse under ControllerType.ControllerType_EngineControllerMouse. One groups it with VirtualKeyboard to give statsType 268435456. The other maps VirtualKeyboard to PeripheralType.Keyboard and the mouse case to PeripheralType.Mouse, with unlisted types falling to PeripheralType.Virtual. The name is the only problem. It repeats the enum's own type name and doesn't follow the Virtual* pattern. I'm renaming the member on the enum rather than adding an alias, because an alias would leave two names for one value and invite both to spread.

Every reference has to follow the rename. The compiler flags any that are missed, so the work is mostly mechanical, and the other converters and callers still need to be swept. One risk needs checking: if the enum is ever persisted or serialized by member name, for example in saved profiles or settings, the rename could break loading old data. That needs a look before I commit to it. Tests should pin that VirtualKeyboard and the renamed mouse both still produce 268435456. They should also pin that the mouse still maps to PeripheralType.Mouse and that the default branches are unaffected.